The control tests for the auto-complete entry still set up their own platform with TestPlatform.Init. They poll with TestPlatform.Until until the caller reports that it went back. The other control tests are moving onto the shared phone host, where UI work runs on the phone's main thread. This suite should move with them. Building the control, selecting an item and completing the search should run the way the app runs them, and the results should be checked directly, without polling.

At the moment the constructor calls TestPlatform.Init and then builds CustomAutoCompleteEntry on the test thread. The picking and completing tests set list.SelectedItem or call search.SendCompleted from the test thread. They then wait with TestPlatform.Until(() => caller.WentBack), which means the go-back to the caller happens asynchronously relative to the test. The sibling suites (view cell, signature pad, app start) now derive from a shared PhoneTest base. That base probably owns platform start-up and provides OnMain to marshal work onto the main thread. I make this class derive from PhoneTest as well and drop the Init call.

I build the control inside OnMain, because it is a XAML view and belongs on the main thread. FindByName can stay outside, since it only looks up elements. I wrap the selection and the SendCompleted call in OnMain. I am assuming OnMain only returns once the work, including the hand-back to the caller, has finished on the main thread. If so, Assert.True(caller.WentBack) can replace the polling, and a failure shows up at once instead of as a timeout. That assumption still needs a look in PhoneTest. Setting search.Text stays a plain assignment, as it was. The tests should keep checking that the exact grape instance is returned, and that completing returns the matching Fruit when the text matches and the typed text otherwise.